Refresh/update buttons across the UI are built on the shared active button but carry all kinds of unrelated types: Default, Update, Refresh, None, Control, Positive, Standard and even OnlyBrarovoAdministrator. The result is that they look and behave inconsistently from screen to screen. Every refresh button, including the one in OuterEconomicActivityNomenclatureControl, should use one common refresh type so they are uniform.

In OuterEconomicActivityNomenclatureControl the designer code creates buttonUpdate with an empty SubscribedControls array. It sets its Type to ActiveButtonType.Default and wires Click to buttonUpdate_Click. Other refresh buttons in the project have drifted the same way. Each picks whichever type was handy, so one action has many appearances. One uses OnlyBrarovoAdministrator, and that type probably also affects who can press it. I am switching all of them to the dedicated refresh type, ActiveButtonType.RefreshButton.

Reusing the existing Refresh or Update value is the tempting alternative. But those values are already scattered across screens with differing meanings, so a dedicated value is clearer. I change only the Type assignment here. The Name, resources, click handler and subscribed controls stay as they are, and the other designer files get the same edit. Before this compiles I still need to confirm that the RefreshButton member exists in the enum.

Some buttons move off None, Control or OnlyBrarovoAdministrator, and that may change whether they are enabled for a given user. Those cases deserve a quick check. A test should pin down that the button reports the RefreshButton type and that clicking it still calls buttonUpdate_Click.